The Streamlabs sign-in page has two problems. When the bot settings are missing, it navigates to the error page but then keeps going and still tries to trade the code for a token. Also, the token request sends a redirect address under /setup/, while the page's route is under settings. Streamlabs expects the redirect address to match where the user was sent back to, so the exchange can fail. The page should stop once it sends the user to the error page, and the redirect address it sends should match its own route. Tests should cover both.

Right now the Streamlabs OAuth page calls NavigationManager.NavigateTo("error") when botSettings is null, but the method has no return after that. It goes on to read the code from the query string and posts to the token endpoint anyway. The token request hard-codes redirect_uri with a /setup/streamlabsoauth path, but the component's route attribute is under settings. This is probably a leftover from an earlier route. The fixes are small: return right after the error navigation, and change the path in the hard-coded address to settings/streamlabsoauth.

The existing tests cannot catch either problem. The null-settings test renders StreamlabsOauth on its own, with no code in the query. With no code, the page does nothing after navigating, so a missing return makes no difference. It also only checks that the navigation URI ends in /error. I will give that test a code=abc123 query and render App, so that routing takes effect. The test navigation manager then has to call NotifyLocationChanged in NavigateToCore, or the router never moves to the error page. Once the test sees "<h1>Error</h1>" in the markup, it waits briefly on Renderer.UnhandledException. If the page still went on to post to the test server without settings, that would probably end in an unhandled exception, and the test asserts that none appears.

For the redirect, I don't want to hard-code the expected path a second time in the test. The test context's HttpClient gets a delegating handler that records every request URI. The success test then parses redirect_uri from the single recorded request. It compares that address's AbsolutePath with the RouteAttribute template read by reflection from StreamlabsOauth. If the route changes again without the request address, the test fails. The host stays hard-coded, so only the path is compared.